When a test closes a form, such as the client's pick list wizard, the test event relay still passes after-action events for that form on to the add-on. Only the after-action form unload is skipped. It should drop every event for a form that no longer exists, as the real client does, so close-triggered behaviour can be tested.

Right now `OnItem` wraps the event in a `B1ItemEvent` and skips only one case: `et_FORM_UNLOAD` with `BeforeAction` false. Any other event that arrives after the form has closed still goes through the rest of the handler, which probably expects a live form. The new wizard test closes the pick list wizard and expects the pick lists it made to be delivered, so closing has to run cleanly. Adding more event types one by one to a list would be fragile. The comment I'm adding describes the real behaviour: after a form closes, its after-action events find no form. So the check should be whether `formUid` is still in `Application.Current.Forms`, and if not, return.

I'll assign `bubbleEvent = true` first so the out parameter is set on every path. I also need `System.Linq` for `Cast<Form>().All`. The before-action unload should still go through, since the form most likely still exists at that point. The after-action unload is now covered by the general check, assuming the form has left the collection by then, which I still need to confirm. The test should pin down that closing the wizard delivers exactly pick lists 2 and 3, without an error from the relay.